Teleports of a player whose game runs on another machine now reach only that player's own game, and the server learns the new spot from the pose that game reports back. Tests that simulate guests therefore leave them standing where they were. Tests need a simple way to have a simulated guest's game carry out the teleports it has been sent.

A simulated guest's connection records the target RPCs aimed at it in `TargetRpcs`: the object the RPC was sent on, the method name, and the arguments. When the server moves a remote avatar, such as on join, on spectate, or through `ServerTeleport` in `PlaceAt`, it now probably just queues a `TargetTeleport` there. Nothing on the guest's side ever runs it, so later assertions on participants, positions or spectator state see the old pose. I'll put a shared helper in the base test class that walks the guest's `TargetTeleport` entries and calls the avatar's own non-public `TeleportLocal` through reflection, passing args[1] and args[2]. That is the same routine the guest's game runs, so I'm not copying its logic into the tests. Afterwards it clears those entries, so a second call doesn't replay old moves.

For the host's own player, probably nothing is queued and the loop does nothing, which lets `PlaceAt` call it for any owner. The activity tests need it after join and after spectate, placed between frames so the arrival shows up in what follows. A test should pin down that a guest's avatar ends up at the teleport target only after this step.